On Mono, printing the report lays text out at the wrong scale. The page is measured in hundredths of an inch but drawn in points, so text overruns the margins and the line count per page is off. The printed report, portrait or landscape, should keep every line, in order, inside the page margins.

PrintPage takes leftMargin and topMargin from ev.MarginBounds and probably works out linesPerPage from the margin height and the font's GetHeight. On Windows the printer Graphics draws in hundredths of an inch, the same unit as MarginBounds, so the numbers match. Mono's printer Graphics draws in points instead. Coordinates given in hundredths of an inch land at 100/72 of where they should, which pushes text past the margins.

I'd rather not convert every coordinate in PrintPage. The simplest fix is to set ev.Graphics.Transform to a uniform 0.72 scale when Type.GetType("Mono.Runtime") is found, so the rest of the page logic keeps working in hundredths of an inch. Mono seems to reuse one Graphics for all pages, so assigning the transform on each call replaces it rather than stacking it. Windows is left alone.

The test should print in portrait and landscape, then check two things with pdftotext. The report's lines should all come out in order. Each word's box, in points, should sit inside the margins once those are converted from hundredths of an inch.